When converting a Java file that declares a package, the generated C++ header and implementation ignore it and put all the types at global scope. Types from different packages can then collide. The converted types should sit inside a C++ namespace that matches the Java package, with dots turned into nested scope.

Today the writer emits the global members, then the forward declarations and types, into the header and implementation builders. model.PackageName is parsed but never used. I want only the types wrapped in the namespace, not the global members before them. So I record each builder's length just before WriteForwardDeclarations and, after the type loop, insert "namespace a::b" plus an opening brace at that offset and append a closing brace. Doing it afterwards spares me from threading an indent or namespace through every Write call. I wrap a builder only if it has grown since its recorded start, so an empty implementation gets no empty namespace. I also collapse a blank line before the closing brace by replacing it within the last 7 characters. The statements section that follows stays outside the namespace.

Separately, the model still carries data nothing reads: imports, annotations, throws, and the IsFinal and IsVarArgs flags. C++ has no checked exceptions, and varargs already become arrays. I'll drop those fields and the parser code that fills them, and document PackageName as the source of the namespace. The pipeline test should declare a "demo.app" package. It should check that "namespace demo::app" is followed by "{" in both outputs, and that each file ends with "}".